When a user sends a supplies order, the payment page URL is built by pasting the typed shipping fields straight into the query string. An address like "Calle Mayor 12 #3 & 4" gets cut short: the "&" starts a new parameter and the "#" starts a fragment, so the payment page receives a truncated address and may lose later fields. The typed shipping values (address, city, phone, postal code, province, terminal model, mail) should arrive at the payment page exactly as entered, whatever characters they contain.

The send handler builds a query string for payment/index. It starts with the ProductsIds entries and UserId, then adds Address, City, Phone, PostalCode, Province, IsShipped, TpvModelName, Platform, Mail and Token, each interpolated as is. It then calls Device.OpenUri with a new Uri built from that string. The existing comment already states the problem: nothing is URL encoded, so a space, "&" or "#" in a user field changes how the query is parsed. A "#" ends the query, and an "&" splits one value into a bogus extra parameter.

I plan to wrap each user-typed ShippingInformation value in WebUtility.UrlEncode, which needs a using for System.Net. That encoder writes spaces as "+", "#" as %23, "&" as %26 and "@" as %40. I'm leaving UserId, Token, Platform, IsShipped and the product IDs as they are because they don't come from the form. Token might deserve encoding as well, but that needs a separate look at where the value comes from. I'm not encoding the whole query string, because that would also escape the "=" and "&" separators. Once the values are encoded, the Uri constructor should leave those escapes alone. A null field encodes to null and interpolates as empty, the same as before.

The comment above the parameters has to say that the values are now encoded. The test for sending a request should type an address that contains "#" and "&" and then assert the exact opened URI. That means Address=Calle+Mayor+12+%233+%26+4, TpvModelName=Move+200 and Mail=tienda%40panaderiasol.example, plus a check that the confirmation message still shows the raw address.